The character rows' Set/Reset handlers name the variable holding the reset confirmation answer inconsistently. It is result1 in some rows, testChoice or messageBox elsewhere, and other locals carry unclear names too. Reading and maintaining these near-duplicate handlers is harder than it needs to be. Give each of these locals one plain, descriptive name across the rows, and leave the tracker's behaviour exactly as it is.

In setCharButton09_Click a DialogResult named result1 starts at Yes. It is overwritten by the "Reset Confirmation" prompt only when lockCheckBox09 is checked and the button reads "Reset". The final else-if applies the values only when it is still Yes. The "1" suffix means nothing, since there is no second result. The comment above the prompt also mentions result1 by name. Sibling handlers for rows 08, 10 and 11 use the same name, and row 26 calls it testChoice. The save routine calls its dialog answer messageBox, which reads like the class.

I'm renaming to result in row 09 and updating the comment so it stays accurate. The same rename goes into the other rows. The save routine gets dialogResult, and row 26's other locals get clearer names too. I'm keeping this purely lexical and not merging the duplicated handlers into one shared method, because that is a bigger change. Nothing else moves: the order of checks, minStat, and the Yes/No flow are untouched. No test should see any difference, but a quick check that a declined reset still leaves values unapplied is worthwhile. Other rows not yet converted still need a look.